When the Chromium engine is released a second time while an earlier release is still waiting for in-flight work to finish, the earlier release can hang forever. Its wait is dropped once the second release starts. Even when both releases do proceed, they can tear down the connection, the service and the frames directory at the same time. Repeated releases should all finish once the in-flight work drains, and they should shut things down one at a time. This matters because callers may release the engine more than once before it is reopened, and a stuck or racing release breaks shutdown.

Today `ReleaseAsync` takes the lock on `gate` and keeps any existing `resumed` gate so that waiters stay blocked. It then always replaces `drained` with a fresh completion source. If `admitted` is zero it completes that source at once, and it awaits whichever source it just made. The last `Leave` completes whatever `drained` holds at that moment. So when a first release is still waiting on its drain and a second release arrives, the second one overwrites the field. When the in-flight work finishes, `Leave` completes only the new source. The first release's source is orphaned and its await never returns unless its token is cancelled.

The fix is to give every pending release the same drain. A release is already pending exactly when `resumed` is non-null, because `resumed` is only created on release and kept across repeated releases. So I create a new `drained` only when `resumed` is null, which means the first release after an open. Later releases reuse it. The check has to come before the `??=` that sets `resumed`, otherwise `resumed` is never null at that point. The constructor comment should now say that it is the first release after an open that replaces the drain. I still complete the shared drain immediately when `admitted` is zero, and `TrySetResult` tolerates its being completed already.

Sharing the drain creates a new problem. Every pending release now wakes at the same moment and would run the teardown concurrently. Each would read `connection`, call `ShutdownAsync` and `DisposeAsync`, call `StopServiceAsync`, notify the browsers and delete `FramesDirectory`. I could instead let only the first release do the work and have the others wait on its result. But the code already guards against a fresh ConnectAsync by nulling `connection`, and a simple mutual exclusion keeps each release's behaviour self-contained. So I add a `releasing` semaphore, mirroring the existing `connecting` one, and run the whole teardown under it with a `finally` that releases it. The release that runs second finds `connection` null, skips shutdown and disposal, and otherwise repeats the tail.

That repetition is the edge case I need to check. `ChromiumClient.StopServiceAsync` runs again even with no connection, which the existing comment already expects. `ChromiumBrowser.ReleasedAsync` is called a second time on each browser, and I need to confirm it is harmless when repeated. The directory deletion is already guarded by an existence check. Cancellation while waiting on `releasing` throws before the try block, so the semaphore is not released for a slot that was never taken. Cancelling the drain wait affects only that caller and leaves the shared drain intact for the others.

I also need to look at where `resumed` goes back to null, probably in `ReopenAsync` or `ConnectAsync`, to be sure the next release after a reopen does get a fresh drain. I should also check whether `drained` is declared nullable, since the new code uses null-forgiving access on it.

A test should admit one operation, then start two releases, and check that neither completes. After the operation leaves, both releases should complete. Shutdown should reach the client once, and the teardown must never run concurrently. A second test should release, reopen and release again, and check that the later release still waits for new in-flight work.